After a restart, a dive computer paired over Bluetooth Low Energy does not reconnect by itself. The user has to press Connect again, just as with a classic Bluetooth computer. LE computers should auto-connect, and classic ones should keep waiting for Connect. Without this, every session starts with a needless manual reconnect.

The connection-type constants have an alias, `Bluetooth`, that newer callers use. Right now it equals `BLUETOOTH_CLASSIC` (0x1), and the comment calls it the same value under a newer name. The code that decides whether auto-connect applies probably compares against `Bluetooth`. If so, it treats classic computers as the auto-connect kind and never an LE one like the Perdix (ConnectionType 2). I want to repoint `Bluetooth` at `BLUETOOTH_LOW_ENERGY` so that it means the wireless link auto-connect is on for. `BLE` and `BluetoothLe` already hold that value. The snake-case names stay as they are.

This changes the meaning for every caller of `Bluetooth`, so I need to go through them. Any that really mean classic should move to `BLUETOOTH_CLASSIC`. `BLUETOOTH_DUAL` and `Stringify` need a look too. In the stored-devices controller, the first-time add now applies the Bluetooth mode before saving the custom model. It also raises `OnStoredDiveComputerAdded` only after that, so listeners see the configured model. The test should pair an LE Perdix and a classic Teric, restart with both bonded, and pin down two things: the Perdix connects by itself, and the Teric connects only after Connect.